An `is` check on a value-type operand against a type it only converts to numerically, such as `k is long` for an `int k`, wrongly warns that the expression is always true. At runtime it is always false, so the compiler should warn CS0184 (always false).

Right now the always-false warning fires only when the operand is the null type or when `Convert` with `Explicit | NoUD | NoError` fails. For `int` to `long` an explicit numeric conversion exists, so that test passes. Control then reaches the always-true branch, where `IsImplicitTypeConv(from, type)` accepts the implicit numeric widening and reports CS0183. The mistake is treating conversion as type membership. A boxed `int` is never a `long`. For a value type, only identity, nullable wrapping or boxing to a reference type can make `is` succeed.

So for value-type operands I compute membership directly. I strip nullability from `from` and accept the target if it equals the stripped type, if it is a `NUBSYM` whose base type is that type, or if it is a reference type reachable by `IsImplicitTypeConv` with its third argument set to true. I expect that argument to restrict the check to conversions that fit boxing, but it still needs a look. If none of these holds, the check is always false.

Reference-type operands keep the existing `Convert` test. Once a non-nullable value type reaches the else branch, membership is already established, so the extra `IsImplicitTypeConv` condition there is redundant and can go. A nullable operand like `int?` against `int` still counts as possible rather than always true, because the `!from.IsNUBSYM` guard stays. The test should pin `static bool T(int k) { return k is long; }` to a CS0184 warning at (5,33).